The account and share-configuration endpoints on the app server use cryptic local names for the same two things: the auth service instance and the account-management denial message. Each handler gives them a different one-letter suffix (denyR, denyU, denyD, authU, authD, authS). The update-account handler even fetches the auth service twice under two names. This makes the handlers hard to read and compare side by side. I want consistent, descriptive names across these handlers and the cloud firewall rule check, with no change to behaviour, responses or error messages.

Today the register, update, delete and share-config handlers all follow a similar pattern. They verify the operator with `VerifyOnlyWithDetail`, call `CheckAccountManageAllowed`, and return a `RemoteAuthResponse` carrying the denial text when it is non-null. The logic is the same, but the locals carry ad hoc suffixes. Register uses `denyR`. Update uses `authU` and `denyU`, and later declares a second `var auth = AuthService.Instance` just before `accountToUpdate`. Delete uses `authD` and `denyD`, and then calls `authD.DeleteUser`. Share-config uses `authS` both for verification and for `GetUserInfo`. When I read one handler against another, I have to translate the names before I can see that the code is identical.

The suffixes look like a defensive habit against name collisions. Each endpoint is probably its own lambda or method body, though, so each handler's locals live in their own scope and one plain name works everywhere. I'll use `auth` for the service and `denyReason` for the result of `CheckAccountManageAllowed`. The register handler already calls `auth.Register` further down, so `auth` is the name the surrounding code already prefers. `denyReason` says what the string is: a reason to refuse, or null.

The one place that needs more than a rename is the update handler. Once the operator-verification local becomes `auth`, the later `var auth = AuthService.Instance;` would redeclare the same name in the same scope and fail to compile. Both names held the same singleton anyway, so I'll drop the second declaration. The rest of that handler, the rename path and the password/role updates, keeps using `auth` and gets the same instance it had before. In delete, `authD.DeleteUser` becomes `auth.DeleteUser`. In share-config, `authS.GetUserInfo` becomes `auth.GetUserInfo`. Everything else stays as it is: the calls, their arguments, the `?? ""` fallbacks, the error strings and the early returns.

I'm not pulling the verify-then-check sequence into a shared helper. Two of the handlers repeat it nearly word for word, so extracting it is tempting. But the register handler's verification step looks different, and share-config does its own admin-role check rather than calling `CheckAccountManageAllowed`. A helper would need parameters or branches to cover those differences. I'd rather keep this change purely about naming, so it stays easy to review and can't shift behaviour. A helper could come later as a separate step.

The cloud firewall service has the same kind of noise in its rule scan. The `out` variables `pp`, `pt` and `pa` come from `TryGetProperty` on "Protocol", "Port" and "Action". I'll rename them to `protocolEl`, `portEl` and `actionEl`, so each element's name matches the property it was read from. The comparison against "TCP", the port string and "ACCEPT" stays exactly as it is.

For the edge cases, I need to confirm that no handler shares a scope with another, which would turn the new common names into collisions. I also need to check that nothing else in these handlers refers to the old names. The compiler will catch both problems. For tests, nothing in the behaviour changes, so any existing endpoint tests should still pass as they are. The key cases are these: a failed operator verification returns "操作者验证失败，请重新登录"; a non-null denial comes back as the `Error` field; update and delete still act on the right account through the single `auth` instance; and the firewall check still returns true only for a TCP/ACCEPT rule on the matching port.